The proxy-setup and response-reading code in this web request helper is harder to read than it needs to be. The detected proxy is held in a variable named `g`, and the response body goes through a temporary variable that serves no purpose. Please tidy this up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same proxy handling, the same logging, and UTF-8 reading of the body.

The proxy block loads "HP.SSF.Common" by reflection and creates an instance of the "HP.SSF.Common.WebPorxy" type. It calls GetIEProxyForCurrentUser and, if that returns a non-null result, stores its string form in `g`. When `g` is non-empty, the code sets `request.Proxy` to a new `WebProxy` with local bypass on, and logs "[Info] Proxy=" plus the value when `DebugLog.IsDebug` is set. The single-letter name hides that it is the proxy address, so I am renaming it `proxyAddress` at every use: the declaration, the assignment, the emptiness check, the `WebProxy` constructor and the debug message. The type name "WebPorxy" looks misspelled, but it is a runtime lookup string. Changing it could break the lookup, so it stays as is.

In the reading method, the body is read with a UTF-8 `StreamReader` into `content`, which is returned on the next line. I will return the `ReadToEnd` result directly. The early `string.Empty` return and the `finally` block remain. The reader is still not disposed, but that is unchanged. Neither edit changes behaviour, so the existing tests for proxy selection and body reading should keep passing as they are.